The editor controls are full of redundant casts, such as casting an object to ICloneable before calling Clone, to IDisposable before calling Dispose, or to ITag before reading InitialValue. The types involved already expose these members. The casts add noise, trigger analyzer warnings and hide the real types. The code should call these members directly and keep exactly the same behaviour.

In this control, m_oTag is already typed as ITag, and ITag probably exposes Clone through its interface chain. That makes the cast of m_oTag to ICloneable pointless, although the result still needs the cast back to ITag, because Clone returns object. oCommuri and oCommURICopy are ICommURI values, and the related files call Dispose directly on ICommURI-typed variables, so ICommURI probably extends IDisposable and the IDisposable casts can go. oTag already exposes MaxValue and MinValue directly, so its static type evidently has an InitialValue member too, and the ITag cast inside ReferenceEquals can go. I still need to confirm this. If oTag were not an ITag, the member lookup could change, and ReferenceEquals would quietly compare something else.

I am not adding any abstraction here, only removing casts so the compiler resolves the same members. The same cleanup belongs in the sibling editors and property containers, for example the OrderBy lambda that already receives a PropertyWrapper. There is no new behaviour to test. A clean build, plus checking that Clone still yields an independent copy and that the CommURI objects still get disposed, should be enough.